When a spell play on a King's Guard has been accepted, but the guard dies before the confirmed play arrives, the match can stall and never reach the next phase. The late play should simply be dropped and the match should go on as normal. This matters because in networked games such races between a confirmation and a creature's death are ordinary, and they must not freeze play.

The case I want covered: a spell is precalculated against a guard, then other plays kill that guard, and then the authority's PlayerPlayCardOnCreatureSuccess event arrives carrying the guard's now-stale InstanceId. Once the guard is gone, game.GetCreatureByInstanceId returns nothing for that id. The success handler probably still expects a live creature, so the pending play is never finished and the phase never moves on. Whatever the handler does today needs a look. If it returns early without resolving the transaction or the turn bookkeeping, that would explain the hang.

The test reproduces this with three MAG04 spells (Instant: Health -2). I precalculate the third first, while the guard is alive. I apply the other two directly through TakeCardEffect so the guard dies, and I assert the guard is gone. Then I send the late success event as authority. The assertion is that the run reaches PhaseCount > 1. It checks what the player sees, that the match moves forward, rather than how the dropped play is handled inside, so any fix that releases the play passes.